Calling Reset() on a bolt length standard currently throws away its length unit, weight unit and comment, putting back "mm", "kg" and no comment. A reset should only clear the deleted/added state and the cached lengths, and leave those user-set values alone.

Right now Reset() sets _lengtUnit to "mm", _weightUnit to "kg" and _comment to null, on the view that a reset object should look newly constructed. The one caller I'm looking at, the valueChanges branch, doesn't want that. Its only goal is to drop the cached lengths so the next reads reload them from the database. So it saves LengtUnit, WeightUnit and Comment first and puts them back after Reset(). That workaround shows the defaults are unwanted, and any other caller that forgets to do the same silently loses the units and comment.

I'll take those three assignments out of Reset() itself rather than copy the save-and-restore into every caller. Once that's done, the workaround in the valueChanges branch is dead code. I'll remove it and change its comment to say that Reset clears the cached lengths and that the units and comment are kept.

There is a side effect to watch. Restoring through the property setters may have raised change notifications or marked the object dirty, and that will no longer happen. I still need to check other callers of Reset(), to see whether any relied on getting the defaults back.

A test should set non-default units and a comment, call Reset(), and assert that those values survive while the cached lengths reload.